The test for losing a pup below the objective fakes the loss by calling Pup.Hit() directly, so it never shows that a real slug spotting a pup ends the level. I want the test to lead a pup into a slug's view and confirm the pup is lost, the level fails and restarts, and nothing logs an error.

Right now the test starts JapaneseGarden-1, finds Pup1 and calls Hit() on it. It then checks that GetLostPups() is 1, waits, and checks that the same level has reloaded with the count back to 0. That proves the fail-and-restart bookkeeping works, but it skips the slug's sight and attack completely. A broken attack path, or one that throws while catching a pup, would still pass. I'll move the test to JapaneseGarden-8, which probably has a slug placed so a pup can be walked into its view. The player taps Shiny, taps Pup1 so it follows, and then taps a point at (100, 0, -17) toward the slug.

Timing is the fragile part. The loss has to be registered within the 4-second wait, and the reload within the 8 seconds after that, because the assertions now compare against "JapaneseGarden-8". I'm also adding Assert.False(Logged("Error:")), since a slug attack that dies in an exception could still bump the counter. Related movement and collider work elsewhere changes how rays behave near overlapping boxes. Other player tests need small adjustments for that, such as the wall's scale and the slug collider lying over the player. Those changes are probably worth checking alongside this test.